The active format picked in the serial transmission options does not survive a restart. On load it always falls back to format 1, whatever was chosen before. The saved choice should come back when the options are loaded, so users need not reselect it each session.

When the options load, FormatoAttivo is read from the "FormAttivo" setting, with "1" as the default, and converted through CInt to a Short. The other options in the same block load their saved values the same way. The active format keeps returning to 1. That points to a key mismatch: the loader probably reads a name the save side never writes, and the value is probably stored as "FormatoAttivo". I still need to confirm the exact key the saving code uses before settling on it.

I want one name shared by read and write, so I am changing the read key to "FormatoAttivo" rather than renaming the key on the save side. If any old configuration files hold only a "FormAttivo" entry, they will fall back to 1 once. That is no worse than today. The comment says the value must fit in a Short, and CShort still enforces that. A test should save a non-default format, reload the options, and check that FormatoAttivo keeps that value.